Choosing a background image crashes the control when the width or height box is empty. Both image-loading paths read the numeric box values without checking that they exist. An empty box should instead take the image's pixel size. A box that already holds a number should keep today's rule: it only grows to fit the image and never shrinks.

In both places where a background image is loaded, the code compares the image's PixelWidth and PixelHeight against txtWidth.Value.Value and txtHeight.Value.Value. The Value property is nullable. When the user has cleared a box, or it was never filled, reading .Value on a null throws. So loading an image fails before the size gets set, which is exactly when the user most needs the size filled in.

The smallest fix is to treat a missing value as "needs to grow". I add a HasValue check ahead of the comparison in each of the four conditions. The short-circuit then skips the .Value read and assigns the image dimension. I prefer this to falling back to zero with GetValueOrDefault. It states the intent plainly and leaves the second path's existing (int) cast alone. Both hunks need the same edit, because the two load paths are duplicated.

A test should cover four cases. An empty width box gets filled with the image width. A smaller value gets raised to the image width. A larger value, like the 200 in the comment, stays as it is. Height should behave the same way, independently of width.